The HTTP request class mixes System.Int32 and int for the same kind of value and keeps a redundant cast in its hex-encoding loop. This makes the code read inconsistently with the rest of the networking layer. I want it tidied to use the language keyword consistently, with no change in behaviour.

HttpRequest declares its failure callback field as Action<Int32, HttpRequest>, while other signatures nearby, such as SendData in the manager taking Action<int>, use the keyword form. Int32 and int are the same type, so the change is purely a matter of consistency. The manager's static counter has the same split, being declared as System.Int32. In the hex-string builder, bytes[i] is explicitly cast to int before the shift. A byte operand is already promoted to int for the >> operator, so the cast adds nothing.

I'll switch to the int keyword and drop the cast. The masked result with 15 and the indexing into baseString stay exactly the same. Delegates typed Action<Int32,...> and Action<int,...> are identical, so existing callers need no change. Any test only needs to confirm that the hex output for a known byte array is unchanged and that failure callbacks still fire with the status code.